Tests of the scripted player have to put "frames 1" after clicking Settings before the Name field can be typed into or shown correctly. Anything that a click or a typed value starts, such as a newly opened dialog, should be ready by the time the next command runs. Scripts should not need extra frame steps, and tests should read as what a user actually does.

Today the player runs each click or type command, invokes the button or sets the field text, and then calls Engine.Settle. The tests still have to add "frames 1" after "click Settings" before typing into Name or showing the dialog. So the dialog opened by the click is probably not fully set up until another frame passes. My guess is that newly created objects do not get their start step until a frame runs, and Settle does not cover that. The fix belongs in the player, not in every script. After the initial Settle in setup, and after Settle in the click and type branches, I call Engine.StartNew so that freshly created components start right away. Making each test step a frame would also work, but that hides the real ordering and every script would pay for it.

Once that is in place, the tests no longer need "frames 1" after "click Settings". That applies both to the trim-and-lower name test and to the restart test that plays again from the same data path. These tests should pin down several things. Typing right after the click works. The OK button becomes non-interactable when the name is blank. The saved name "rex" shows up when the dialog is reopened. Cancel leaves the preference unchanged. A name saved in one run appears as "bella" in the next run.